The form tests cannot be extended to the main window without copying code. The helpers for reaching a form's private fields and handlers, answering message boxes the way a user would, and querying the program's database are private to the database forms tests. A new test of the main window, covering the explorer tree and opening a timetable, needs the same helpers. They should live in one shared place. Because every form test uses one message loop and one database file, the tests must also run one at a time.

Today DatabaseFormsTests keeps six private static helpers. Get and Set read and write non-public instance fields by reflection. Call finds a non-public method by name and argument count, and Click calls it as an event handler with a null sender and EventArgs.Empty. Answering starts a 50 ms Timer that presses the named button on any open MessageBox form. Db runs a scalar query through OleDb, using the connection string from the app settings. Because all of these are private to one class, a second test class would have to duplicate them.

I plan to move them unchanged into a common base class and make them protected static. DatabaseFormsTests and the new main-window test class will both derive from it. A static utility class would also work, but then every call site would need a class prefix. Inheriting keeps the existing tests word for word, since they go on calling Get, Click, Db and the rest unqualified. The using directives in this file probably need a look afterwards, because the reflection, OleDb and configuration imports may no longer be needed here. The base class file is also a natural home for an assembly-level attribute that turns off test parallelization. Forms sharing one UI thread and one database file cannot safely run concurrently.

One more thing has to change. Another test's timer currently closes any open form other than its own, so once a main window with MDI children can be open, it could close the wrong window. I will restrict it to forms whose type name contains "MessageBox". The new main-window test should check two things. The tree lists a freshly inserted root folder whose node Tag equals its ScheduleGroupID. The New menu makes an frmSchedule the active MDI child, with a title starting with "Untitled".